The DeviceSim value check in the tests sometimes reads back its own query frame instead of DeviceSim's answer. This happens under Mono, which can bind the query socket to DeviceSim's port. The check needs to return DeviceSim's real value every time. The new probe page tests should also be able to use it, so it needs to be visible outside its own test class.

SimValue opens a UdpClient and connects it to loopback port 44820. It sends a six-byte GetValue frame and waits up to 2000 ms for one reply. Under Mono, sockets are opened with SO_REUSEADDR, so the ephemeral port picked for this client can be 44820 itself, which is DeviceSim's port. The client then receives its own frame and treats it as the reply. That gives a wrong value or a failed parse, and only now and then, which makes the tests flaky.

Setting the reuse option explicitly or binding to a fixed port is more than the problem needs. I'll check the local endpoint after Connect, and if the port is 44820, call SimValue again to get a fresh socket. The using block disposes the bad socket when the early return leaves it. The recursion relies on a collision being rare and should end quickly. I'll also make the method internal so the new probe tests can reach it. A good test would use it against DeviceSim many times in a row and check that the value is always DeviceSim's.